The bit-shift helper that the inflater uses to drop consumed bits from its bit buffer is named as if it performs a signed (arithmetic) right shift. It actually performs a logical shift: zeros fill from the left even when the value is negative. Anyone reading the inflater's header, stored-length and code-length parsing is misled about what happens to the high bits. Someone could also "simplify" a call to a plain `>>` and break decoding. The helper and its int, long and by-long variants should carry names that match their behaviour. Decompression results must stay exactly the same.

The inflater keeps pending input bits in k and a count in m. Whenever it consumes bits (the 3-bit block header, the stored-block alignment, the 14-bit dynamic header, each 3-bit code-length code, repeat counts), it calls NumericConversions.ShiftRightSigned. The HeaderCounts field is read through the same helper to get the number of code-length codes. The helper is not an arithmetic shift, though. For non-negative input it returns i1 >> i2. For negative input it adds 2 << ~i2. With the count masked to 5 bits, that term is 2^(32 - i2), and it cancels the sign-extended ones. So -1 shifted by 28 comes out as 15, not -1, which is a logical shift. The long variant's own comment says the same thing: -1 shifted by 60 gives 15.

So the bug is in the naming, not in the arithmetic. The bit-buffer code needs zero fill, because bytes are OR-ed in at position m. If sign bits smeared down, they would corrupt the next fields read with masks such as k & 7 or inflateMask[i]. The code is correct today, but the name says the opposite of what it does. That invites a well-meaning edit to >>, which would silently break inflation of any stream where the buffer's top bit ends up set.

I'm renaming rather than rewriting the calls. One alternative is to replace each call with a cast through uint and a native shift. That would touch every call site's expression shape and change code I'd rather leave untouched in a change meant to be behaviour-neutral. Renaming keeps the one existing implementation and fixes the vocabulary. I'll rename all four members together (ShiftRightUnsigned, ShiftRightUnsignedByLong, ShiftRightUnsignedLong, ShiftRightUnsignedLongByLong) so the family stays consistent. The by-long forms only truncate the count and delegate, so their bodies just follow the new names. Any other callers in the project need a search and update, since the old names will no longer compile. That is probably the main ripple. Nearby, I'm also dropping redundant object casts in ZipQualityOption; that is a separate tidy-up.

A few edge cases are worth confirming. In the stored-block path the shift count is b = m & 7, which can be 0. For a negative k, ~0 masks to 31, and 2 << 31 is 0 in unchecked int arithmetic, so the value comes back unchanged, as the helper's summary says. The doc comment also notes that the helper depends on unchecked arithmetic and would throw OverflowException in a checked context. The rename doesn't change that, but the project's checked setting is worth a look. In the stored-length comparison, ~k is almost always negative. The & 65535 mask makes signed versus unsigned irrelevant for the 16 bits compared there, so that check behaves the same.

The method bodies stay identical, so the only risk is a missed rename somewhere, and the compiler will catch that.

Tests should pin down the helper's semantics directly. Negative int inputs at several counts, including 0 and 28, should give the logical-shift result. The long example of -1 by 60 giving 15 belongs there too. Inflating streams with stored, fixed-Huffman and dynamic-Huffman blocks should produce the same output as before. A stored block whose length field fails its ones'-complement check should still land in the error state.